List rows in modals (the in-game menu, the command list, the settings and debug options) all share one object name, so `press` can only reach them by name if the row happens to be first. Tests work around this with private helpers that dig through components to find a row by its text. The interactive player can't press such rows at all. I want `press` to accept the visible label of a button as well as its object name, including labels with spaces, so tests and the player can click exactly what a person sees.

Right now the test file keeps a `PressItem` helper. It searches `GameUIManager.Instance.ModalWrap` for the `Text` whose content equals a title, takes that text's parent `Button`, and invokes `onClick` by hand. Another test file has its own `PressRow`, which does the same through `SettingItem` under "Content". Both exist because list rows are instances of one prefab and share a name, so `Host.Press("...")` by object name cannot tell them apart. Invoking `onClick` directly also skips whatever checks `Host.Press` makes: whether the button is active, interactable and reachable. A test using these helpers can therefore pass on a row no user could actually click.

The fix belongs in `Host.Press`, which the tests and the player share. When no object matches the argument as a name or path, it should fall back to a clickable button whose visible text equals the argument. It should then press that button the same way it presses anything found by name. With that in place, both helpers go away, and every call becomes `Assert.True(Host.Press("Name"))`, `Press(game, "Debug Options")` and so on. Pressing a row now returns a result the test can assert on, instead of throwing from `First` when the row is missing. I'd rather not add a separate `PressLabel` call, because one verb is easier to use from the command line.

In the player, `press` currently passes only `arg`, the first word after the command. Labels like "ID : 19 NARRATOR:The prologue ends here." or "1 ticket for 30 points" contain spaces, so `press` should take the whole rest of the line, trimmed. The help text should say it accepts a name or a label.

There are edge cases to handle. Names should still win over labels, so existing presses like "BtnOK" or "ModalChapterList(Clone)/BtnClose" keep their meaning. Matching should be on the exact label text, so "AUTO" does not hit a longer title. Text that sits in an inactive or hidden part of the screen should not count, or a press could land on something off screen. The shop test shows the benefit: it now presses the specific "1 ticket for 30 points" item rather than the first prefab clone, so its expected counters change. In the choice test I move object `a` from x 300 to x 540. That is probably so the object being clicked doesn't overlap some other clickable element now that presses resolve more broadly, and I should confirm the real cause when I run it.

I'll take the chance to widen the debug-menu test, since pressing by label finally makes the other rows easy to reach. It becomes `DebugRowsListTheChaptersAutoPlayAndJumpAndTheCommandListRestartTheThreadAtTheCommand`. It opens the menu, presses "CHAPTER CHANGE" and waits for "Prologue" on screen, then closes that modal. Next it presses "AUTO" and waits for `Option2` to appear without a tap. It picks that option, reopens the menu, and continues with "JUMP TO" and the command list as before.

The tests should pin down several things. Pressing a row by its label runs that row's action and returns true. The command-list row pressed by its full text restarts at command 19. The debug settings rows are all reachable by label. A label that appears nowhere makes `Press` return false.